When there are no delay lines (the fixed-delay layout), the generated sample code declares the "_delayline" module twice: one block is opened and closed, then a second block with the same name follows. The output should contain that module only once.

Right now, when nDelayLines is 0, the generator writes a fixed-delay block for the "_delayline" module and ends it with a closing "  }". Then it always writes "module " + Uid + "_delayline {" and carries on with MCount and the rest. So in the fixed-delay case the same module name comes out twice, which the existing comment even says. A consumer of this text probably rejects or misreads a duplicate module.

I don't want to drop the fixed-delay block, because it probably carries content specific to that layout. Instead I'll let it stay open: I'll stop writing its closing brace, and I'll write the shared header only when nDelayLines != 0. Both paths then flow into the same body, and I'll update the comment to match. I still need to check that the later closing brace for this module is written exactly once on both paths, so the braces balance. A test should check that with nDelayLines == 0 the header string appears exactly once and the braces match, and that the output for a nonzero count is unchanged.